In the sample, only the landscape grid offerwall sets the contact position, to the top. That setting stays on the Java plugin object, so opening any other layout afterwards still shows the contact at the top. Each launch should show its own correct contact position.

Each click handler in CyderioOfferwallSample sets orientation, offerwall type, fullscreen, and then calls startOfferwall. Only the landscape type 2 handler calls setContactPositionTop(true). Its own comment notes that the value can stay on the Java object for later launches. So once a user opens the landscape grid, every later portrait or list offerwall inherits the top contact. I could try resetting the value after startOfferwall. Setting it explicitly in every handler is simpler and does not depend on timing, so each of the five other handlers will call setContactPositionTop(false) before fullscreen, and I will update the comment to say why.

The screen test currently expects the contact call only for the landscape type 2 case. It now has to expect setContactPositionTop on every launch. The argument is True only for landscape type 2 and False otherwise, in the same place in the call order: after setOfferwallType and before setOfferwallFullScreen. This pins the reset for every combination of orientation and type.